The ADM_EXCHANGE_VERSION members are spelled many different ways across the Exchange code. The same versions appear as ADM_EXCHANGE_VERSION_O365, ADM_EXCHANGE_VERSION_OFFICE365, ADM_EXCHANGE_O365, ADM_EXCHVER_ONLINE, E2010 and others. These should follow one consistent naming scheme so the code reads uniformly, all call sites agree, and the Exchange assemblies build cleanly.

In this class, the default constructor builds its on-premises executor factory with ADM_EXCHANGE_VERSION_UNKNOWN. The injecting constructor passes ADM_EXCHANGE_VERSION_O365 to the base. Elsewhere the code refers to the cloud version as ADM_EXCHANGE_VERSION_ONLINE, ADM_EXCHANGE_VERSION_OFFICE365, ADM_EXCHANGE_O365 and ADM_EXCHVER_ONLINE, and to 2010 as E2010. The enum probably settles on one scheme with members such as ADM_EXCHANGE_UNKNOWN, ADM_EXCHANGE_ONLINE and ADM_EXCHANGE_2003 through ADM_EXCHANGE_2019. So I rename these two references to ADM_EXCHANGE_UNKNOWN and ADM_EXCHANGE_ONLINE. Adding aliases to the enum would only keep the inconsistency alive.

The same rename has to be applied in every other file that uses these members. Those include the version helper, the organization classes, the recipient info getters, the 2010 API and the move-request and meeting-cancellation checks. The >= and < comparisons in those checks only keep their meaning if the enum's order and values are unchanged, which I still need to confirm. ADM_EXCHANGE_VERSION_NOT_SET stays in the helper's switch, so I should check whether it also needs renaming. The build itself is the main test. A small test could also check that this class reports ADM_EXCHANGE_ONLINE as its version.